The attendance employee summaries report the wrong "is calculated" flag for once-off allowances and deductions. The flag comes from the once-off kind column instead of the IsCalculated column that follows it, so the result depends on the kind rather than on whether the once-off has actually been calculated. This has to be fixed in every place that builds these summaries. Also, looking up an attendance employee time by its salary once-off should return the time entity itself. Today the query joins the once-off and does not return that entity cleanly.

The summary builders walk each result row with a running `index`. When they reach the once-off kind, `index` points at column 8. The code reads the kind from `objectArray[index]` without advancing, then reads `AllowanceIsCalculated` or `DeductionIsCalculated` with `objectArray[index++]`. Post-increment reads the current slot before moving on, so the boolean converts column 8, the kind, and never touches column 9. The comment above the block already admits this. The same pattern appears in the first builder, in the branch that attaches a log to an existing summary, and in the builder that creates a new summary. In every branch, including the one where the kind is null, the flag comes from the wrong column.

The fix is to step past the kind before reading, using `objectArray[++index]`. I thought about reading `objectArray[index + 1]` and then bumping `index` separately, but that is more code for the same effect. Pre-increment also keeps the surrounding style of one read per index move. Where `index` ends up matters. Before, it finished at 9 after the post-increment. After, it also finishes at 9, because it moves to 9 and then reads there. So the later code, including the step that skips a column to reach the day kind, still sees the same starting position. I will check that reasoning against that later block rather than assume it. I will also update the comment so it describes the corrected read order.

In the existing-summary path only the deduction branch in the else arm uses the faulty form as far as I am changing it. I still need to check how the allowance branch and the kind read above it handle `index` there, so that path is consistent with the others. When the kind column is null, the else branch now reads column 9 as the deduction flag, the same as the other branches. A null in column 9 would make `Convert.ToBoolean` return false, as before.

Separately, `GetAttendanceEmployeeTimeBySalaryOnceOff` runs an HQL query that starts with FROM and has a LEFT JOIN. Without an explicit select, a joined HQL query probably returns tuples of both aliases rather than `AttendanceEmployeeTimeVO`. That would break whatever cast or unique-result call follows. Adding `SELECT attendanceEmployeeTime` makes the projection explicit and leaves the join and filter as they are.

Tests should build rows where the kind is Allowance and the IsCalculated column is false, then Deduction with true, then a null kind with true. Each case should check that the matching flag equals column 9 and not a value derived from the kind. They should also check that fields read after this block keep their values, so the index does not drift, and that the existing-summary merge path sets the flag the same way. For the query, a test should confirm that looking up by a known salary once-off id returns an `AttendanceEmployeeTimeVO` instance.